When a monitor item's first connection attempt fails, for example because the server is not answering yet, later attempts against the same item should succeed once the server is reachable. Right now a failed attempt can leave the item unable to recover. That forces users to recreate monitor items after a temporary outage.

In the connect path of the monitoring data class, the catch block records e.Message in ConnectionFailedMsg, sets Connected to false and returns null. However, it leaves the provider field holding whatever was built for the failed attempt. That stale provider probably makes a later Connect reuse the half-initialised object instead of building a fresh one against the corrected connection string. So the item stays broken even after the server answers. Clearing provider to null in that catch block makes the next call start from scratch. That seems better than adding reconnection logic elsewhere, because the rest of Connect already knows how to build a provider when none exists. I still need to check that nothing else reads provider after a failure and expects it to be non-null.

The test should pin down the recovery sequence on a single MonitorSubData instance. It points the PostgreSQL connection at an unreachable port and asserts that Connect returns null. It then restores the reachable string and asserts that the same item reports Connected, showing ConnectionFailedMsg if it does not. It also runs SELECT 1 through the returned provider to prove the provider really works, and disconnects that provider in a finally block.